The hero recruitment step in HeroJobTests opens the recruitment offer through a generic toggle call with a false flag. It should open the offer through the service's dedicated display call, so the scripted flow reliably shows the recruitment window before reading its hero cards.

In the second action of the test, the code finds the player's NotificationHeroRecruitment with gauge index 0. It opens it with ToggleGuiNotification(offer, false), then casts offer.NotificationWindow to HeroRecruitmentNotificationWindow and looks up the HeroPilotVesper card. Everything after that depends on the window actually being open and filled. A toggle call with a boolean flag says nothing clear about the end state, and the meaning of that false argument is unclear. The notification service offers ShowGuiNotification, which states the intent directly, so I'll call that with the offer.

The lookup, cast, card search and the OnSelectCB message stay as they are. It still needs checking that ShowGuiNotification sets NotificationWindow the way the toggle did, or the cast or the card search could fail. A test run should confirm the window opens, the Vesper card is found, and the selection goes through.